The ninja rope code is hard to read. The knot sprite drawn at each chain point lives in a property named RopeTexture3, which sits beside RopeTexture1 and RopeTexture2 as if it were a third link texture. Local variable names are vague or misspelled (kidPosition for a point that is not the kid's position, vec, pointPosiiton). DrawLink carries an offset variable that is always zero. I want the names to say what they hold and the dead arithmetic gone, with rendering and physics behaving exactly as they do now.

The rope class exposes four static textures. RopeTexture1 and RopeTexture2 are link textures, and RopeTexture3 is loaded from "Textures/RopeKnot" in the scene that sets these up. DrawPoint draws it at each chain point, rotated perpendicular to its neighbours. Its name hides that role. Anyone reading DrawLink or DrawPoint would guess it is a third link variant. I will rename it to RopeKnotTexture so the name matches the asset. The property is public and static and is assigned from the scene, so the assignment there has to change together with the declaration. I will also search the rest of the project for any other reference to RopeTexture3, because a stray use would stop the build.

In the launch code, kidPosition is really a point 20 units from the kid toward the target. The comment above it already says that is where the rope begins. Calling it kidPosition invites mistakes, for example someone "fixing" the hook placement to use Kid.Position directly. ropeStart says what it is, and MoveAllTo, Hook.Position and Hook.PreviousPosition all take the same value as before.

In the update, vec is Kid.Position minus Hook.Position. Naming it hookToKid records the direction, which matters if anyone later normalises it to pull the kid toward the hook. Only its squared length is used here, so the rename is purely cosmetic. In DrawPoint, pointPosiiton is a typo and becomes pointPosition.

DrawLink declares int offset = 0 and divides by texture.Height - (2 * offset). That is just texture.Height, so I will drop the variable and divide by the height directly. The comment about a 40-pixel texture giving a Y scale of 0.5 on a 20-unit link still holds. One thing is unclear to me: the offset may once have been meant for trimming overlapping link ends. Even so, keeping a constant zero around does not preserve that idea in any useful way, and it can come back as a real parameter if it is ever needed. A zero-height texture would divide by zero before this change and after it, so nothing changes there.

I am deliberately not restructuring anything else. I will not merge the link textures into an array or change the draw order or depth values. That keeps this a pure naming and cleanup pass that anyone can review by eye.

There is no behaviour to pin down beyond "unchanged". The check is that the project compiles with the scene updated to the new property name. After that, I will run a rope throw in game and confirm that the links and knots render with the same orientation and stretch as before and that the launch sound still plays.